The block that binds optional delegates by reflection, in the RE4Ganados namespace, stores each looked-up MethodInfo in a loosely related local such as impact, capture, native, source, immediate, grabbed, ratio, point, phrase, restrain, holding and selection. Because these names match neither the method being looked up nor the field being filled, reviewers have to keep cross-checking the string literal to see which lookup feeds which delegate. The locals should be renamed so each one plainly shows which method it holds, with no change in behaviour. This makes the block easier to review and extend.

Right now, after the required damage and fatal delegates are bound, a series of optional bindings follows. Each calls type.GetMethod with a literal name such as "EnemyHittable", "EnemyContact" or "CanTarget". The result goes into a local, and if that local is not null, System.Delegate.CreateDelegate builds a Func or Action of the matching signature and assigns it to a field: hittable, catchable, nativeContact, sourceReaction, reaction, pose, scale, leader, voice, restraint, restrained or targetable. The logic is fine. The trouble is that the locals are named impact, capture, native, source, immediate, grabbed, ratio, point, phrase, restrain, holding and selection. None of these tells me which reflected method they hold, and some, like "restrain" next to the field "restraint", are close enough to the field names to cause confusion.

The fix is to rename every local after the method it looks up, in camel case: enemyHittable, enemyCatchable, enemyContact, enemySourceReaction, enemyReaction, enemyPose, enemyCaptureScale, enemyLeader, enemyVoice, enemyRestraint, isRestrained and canTarget. Then the local name, the string literal and the argument passed to CreateDelegate all say the same thing. Any mismatch, such as binding the wrong MethodInfo to the wrong delegate, stands out at a glance.

One alternative is to name the locals after the fields they feed, for example hittableMethod. That duplicates the field names and leaves room for confusion again. Another is a small generic helper that takes the method name and returns the delegate or null. That would remove the repetition, but it changes structure and behaviour paths, which is more than this cleanup is meant to do. Naming after the reflected method is the most literal choice and keeps the change a pure rename. The required damage and fatal bindings just above already use locals named enemyDamage and enemyFatal, so the new names also match how those are written.

Edge cases are few, but I have to watch for collisions. These are plain locals in one method body, so a new name must not shadow a field or parameter declared elsewhere in the class. enemyDamage and enemyFatal already exist as locals here and differ from every new name. Names like enemyContact or canTarget could clash with a class field if one exists, which the compiler would not report as an error but would silently shadow. I'll check the surrounding declarations before settling on them. The delegate types, the null checks and the assignment targets all stay exactly as they are.

Nothing else should need to change. The locals are scoped to this method, the string literals passed to GetMethod are untouched, and the fields receive the same delegates under the same conditions. No caller sees any difference.

For testing, the point is to confirm that behaviour is unchanged. A test that loads a type exposing all twelve optional methods should find every field non-null and invoking the expected target. A type exposing none of them should leave all of them null. The damage and fatal delegates are bound unconditionally here, so such a type probably still has to provide those two methods. A type exposing a subset should bind exactly that subset. That pins down that each renamed local still feeds the same field.